When a friend's gift is collected, the code decides whether to keep it as accepted friend data by checking the gift's user id. The other gift paths test the card index instead, and the gift fields are being renamed. This check should use the card index, so it builds and matches those paths.

Right now the handler hides the connecting animation. It copies friendGiftData into giftCollectProfile only when friendGiftData and its Gift are non-null and Gift.IGUserId is at least 0. The copy happens before friendGiftData is cleared further down. The gift model's members are being renamed alongside this. The other ProfileItem2 parts now read CardId as Index, Message as Label, and GiftType as Id. I think the decision here should follow the same rule as those paths: a gift counts only when it points at a card, meaning Index >= 0. I could look for a renamed field that still holds a user id, but nothing clearly maps to one. A separate rule here would also drift from the selection and reload code.

The null guards stay as they are. Index 0 still qualifies and a negative index is skipped. I'll also reword the comment so it talks about the card index. I still need to search the project for any other reads of IGUserId. A test should check three cases: a gift with Index -1 leaves giftCollectProfile unset, Index 0 gets copied, and a null Gift gets no copy.